The Java-to-C# converter mishandles less-than comparisons in two situations. A pattern arm of a switch expression whose body compares with both `>` and `<`, such as `case Integer i -> k > 1 && k < 5;`, should come out as the arm `int i => k > 1 && k < 5,`. A comparison split across lines, such as `return a <` followed by `b;` on the next line, should come out unchanged with its line break. Both are ordinary Java, so the output must keep these expressions exactly as the comparisons they are.

The `StatementRules` test already covers switch expressions over enum constants with comma-separated labels, `yield`-style switch blocks, pattern `instanceof`, final locals, and lambdas. It does not cover a pattern-typed arm whose body contains relational operators, or a binary `<` whose right operand is on the next line. The converter has to tell `<` as "less than" apart from `<` as the start of generic type arguments (for example, `List<?>` becomes `IList<object>`). My guess is that one of these paths reads a `<` followed later by a `>` as type arguments. In the switch arm, `k > 1 && k < 5` puts a `>` before a `<`, and the arm also begins with a type pattern (`Integer i`, which maps to `int i`). That seems to be where the span is misjudged. For `a <` at the end of a line, the scanner probably takes the trailing `<` as an open type-argument list, or loses the line break and indentation.

I want to fix this at the point where the angle bracket is classified, not by special-casing switch arms. A `<` should open type arguments only when what follows could really be a type argument list and it closes cleanly before any operator that cannot appear inside one, such as `&&` or a literal comparison. If that check fails, the token stays a binary operator and is copied with its surrounding whitespace, newline included. I still need to check the switch-expression arm rewriting separately. It maps the pattern type to its C# alias and then copies the arm body, so I must make sure the body is copied verbatim and that only the `->` to `=>` change and the trailing comma are applied.

Edge cases matter here. Real generics next to comparisons must keep converting, so the existing `List<?>` warning test and the `IList<object>` output act as a guard. Both operand orders should work: `k > 1 && k < 5` and `k < 5 && k > 1`. A multi-line comparison must keep its original indentation (`\t\tb`) and not be joined onto one line.

The test should pin the new arm exactly as `\tbool both = o switch\n\t{\n\t\tint i => k > 1 && k < 5,\n`. I stop the assertion after that arm so it checks the pattern and comparison without depending on how the `default -> false` arm is written. It should also add a separate small conversion checking that `return a <\n\t\tb;` survives unchanged, and keep every existing assertion in the method passing.